The remoting proxy classes, RIVertToolbarDestructorPolicy among them, cast to IImplementable wherever they read Implementation from the wrapped object or from the other argument of Equals. Those casts clutter the code and hide what the types already promise. The code should read plainly, and behaviour should stay the same.

Right now the Implementation getter reads ((IImplementable)impl).Implementation, and Equals(IIVertToolbarDestructorPolicy other) returns false for null and otherwise casts other to IImplementable before comparing. The comment above that line says the cast throws if the other object is not IImplementable. I expect IIVertToolbarDestructorPolicy, and the type of impl, already expose Implementation, probably by inheriting IImplementable. If so, the casts are redundant, and the compiler can check that member access instead of a runtime cast that could fail. I'll drop the casts, keep the null check, and leave the comparison logic unchanged.

The same cleanup belongs across the sibling proxies. I'll only apply it where the static type actually exposes Implementation. ICallContext, ICacheClass and ICallbackScript probably don't, so their cast through object stays, and only the redundant (object) wrappers go. The comment about the cast throwing will probably be stale and needs a look. Tests should pin down that Equals returns false for null and true for two proxies over the same implementation.